The two restore routines, one driven by grid cells and one by the form's server and login fields, both read a backup's logical file names before restoring. They use local names that say nothing: a query string called `cahr1`, a connection builder called `cahr2`, and a row counter called `var`, which also reads like the C# keyword. This makes the restore code hard to follow and review. I want these locals in both routines given meaningful names, with no change at all to how restores behave.

Both restore paths follow the same pattern. Each builds a `SqlConnectionStringBuilder` against `master`. The first takes `servidor`, `usuario`, `clave` and `windows`; the second takes `txtServidor`, `txtUser`, `txtPass` and `optWin`. Each uses SQL login or integrated security, sets `ConnectTimeout` to 1000, and opens a connection. It then runs `RESTORE FILELISTONLY FROM DISK = @ruta` and copies column 0 of each row into a two-element `ArrayValor`, indexed by a counter. After that it builds `strConnString` and `strSqlConOpen` for the real restore. The logic works. The trouble is only the names: `cahr1` and `cahr2` are meaningless, and `int var` is confusing in a block that also declares locals with `var strConnString = ...`.

I'll rename the query string to `sqlFileList` and the builder to `strConnFileList`. The `str...` prefix matches the neighbouring `strConnString` and `strSqlConOpen`, so the three builders read as a set, and the suffix says what this one is for. The counter becomes `fila`, which fits the Spanish already used in the method (`ruta`, `servidor`, `clave`) and says what it counts: rows from the reader.

The code hints at a bigger option. The two blocks are nearly identical, so I could pull the file-list read into a shared helper. I'm not doing that here. The two callers get their inputs from different sources, and merging them would change structure and behaviour risk in a change meant to be readability only. A pure rename is easy to check line by line.

Every use must be updated consistently, or the build breaks or, worse, a name lands on the wrong object. That includes the later `cahr2.ConnectTimeout = 100;` in each block. It sits after the file-list connection is already open, so it appears to affect nothing; it's unclear what it was meant to do. It becomes `strConnFileList.ConnectTimeout = 100;` so the code stays exactly as it is, and whether that line belongs on another builder deserves a separate look. The `@ruta` parameter name stays the same, since it is part of the SQL text. The explanatory comment in the second block about how the BAK path is built doesn't mention the old names, so it stays as written. I should also search the rest of the file for other locals using these names; the two blocks are probably the only ones, but I'll confirm.

The reader loop keeps its current shape: `ArrayValor` still has length 2 and the counter still increments once per row. Backups with more or fewer than two files behave exactly as they do now. Renaming the counter must not change that, and I'm not touching the array size or bounds in this change.

For verification, the project must compile with no leftover references to `cahr1`, `cahr2` or the `var` local. Then each path should run once against a real two-file backup. The grid-driven path and the form-driven path should both list the logical data and log names into `ArrayValor` and carry on to the restore with the same connection settings, timeouts and credentials handling as before. A quick diff-free review that each rename maps one-to-one is the main safeguard.